Several editing behaviours in the main window are wrong, and the shell editing tests do not catch them. The floating format bar should appear just above the selection the user releases the mouse on, not at some fixed spot. Paste Special should offer only the formats the clipboard can really deliver, and choosing one should paste cleanly without a follow-up error. Image files dropped onto the document should land where they are dropped, and dropping a second one should leave the first image in place. Deleting a table should also remove the text typed into its first cell.

The shell editing tests touch these features only lightly. The floating bar test sends `textControl1_MouseUp` at a fixed point of (5, 5) with no matching `textControl1_MouseDown`, and it never checks where the bar goes. It reads `curSelection` only to aim the later mouse moves. The paste special test puts plain text on the clipboard and answers one "Paste Special" dialog. The table test inserts a table and stops there. Dropped files are not tested at all. So the placement, clipboard, drop and table-deletion faults can all sit in the form without any test failing.

For the floating bar I will drive it as a real user would. I take the client point of the selection start from `GetPositionFromCharIndex` and send a mouse down and then a mouse up at that point. The stored `curSelection` should then sit one tool-window caption height above the selection, which is `sel.Y - SystemInformation.ToolWindowCaptionHeight`. Pinning that exact Y catches a bar that is placed from stale or fixed coordinates. It probably also needs the mouse-down to record where the gesture began, so I will check what the handler does with it.

For Paste Special, the failure I want to reproduce is a format that is listed but cannot be delivered. I will build a `DataObject` that carries an HTML entry whose payload is a one-byte stream, plus ordinary text, and put it on the clipboard. HTML like that should not be offered. Text should be chosen and pasted. I pass an extra blank-titled "OK" answer to `DialogAnswer.Run` so that an error box, if one appears, is dismissed rather than hanging the run. Then I assert that the only dialog seen was "Paste Special". Looking only at the pasted text would miss a spurious message box.

The drop test needs a real image file, so I write a small 4×4 PNG to the temp folder and delete it at the end. I write "before after" and aim six characters in, at the space. `DragEventArgs` does not carry the point the handler uses, so I move `Cursor.Position` to that character's screen point, nudged by a pixel or two, before each call to `textControl1_DragDrop`. I drop twice. After each drop the image count must rise by one. The tail of the text from the drop point must hold exactly as many object replacement characters as drops so far, and the last one must come before " after". That test catches three faults: an image inserted at the wrong place, the second drop replacing the first (probably because the new image is still selected), and a drop that adds nothing.

For tables, `Write` already returns the paragraph start, so I keep it as `cell`. After the table is inserted I type "cell" at that position, put the caret back there, and click `ribBtnDeleteTable_Click`. The table count must return to what it was, and "cell" must be gone from the text. This shows whether the deletion covers the first cell's contents or leaves them behind as loose text.

The class summary should also mention dropped images and tables. Another test file, for idea submission, changes alongside this one. There I will check that the submitted idea lands on its own line directly under the "Ideas" heading the caret sits in, and that the heading itself does not move. The production fixes for all of these live in the form and in related code, which I still need to look at before I change anything.